The built-in administrator is described in several places with repeated literals: the "admin" username, the "FS000001" employee number and a raw 0xFF permission mask. The admin seeding code also labels the salt and hash the wrong way round. This is easy to break and misleading to read. It should use one definition of the admin's identity, and names that match the real values, with no change in behaviour.

In EnsureAdminUserUseCase.Execute, the result of PasswordHasher.Hash is split into locals named hash and salt, in that order. Those locals are then passed in the same order to the User constructor and to ReplacePassword. If Hash really returns the salt first, which the intended naming suggests, the values already land in the right parameters and only the names are wrong. So I swap the names in the destructuring and at both call sites together, keeping the values in the same positions. Renaming defaultPassword to adminPassword is clearer too, because the value may come from JALNOBEX_ADMIN_PASSWORD and not the default.

The "admin" and "FS000001" literals are repeated, and the registration code repeats "admin" for its reserved-name check. I put them as constants on User next to AdminId and AdminPassword, so the seeding lookup and the reservation check cannot drift apart. The constants must keep exactly "admin" and "FS000001", or existing databases stop matching. In the registration code, 0xFF becomes UserPermission.All. I still need to check that All equals 0xFF, or the comment about the eight low bits no longer holds. Tests should pin down three things: the seeded admin logs in with the configured password and with the default, "Admin" is rejected as a new username, and the built-in admin keeps full permissions on edit.